The parameter-table code in the temperature monitor forms wraps radio-button `Checked` values in `Convert.ToBoolean`, even though they are already booleans. This adds noise across several screens. The wrapper should go, with every reported value kept exactly as it is now.

In the MonitorMoniTempPlus form, when `iEquipmentModel` is 0 or 1, the CSPT row's reading mode is built from two radio buttons. The code passes `rdbLeitura2PontosMedia.Checked` and `rdbLeitura2PontosIndependente.Checked` through `Convert.ToBoolean` before comparing them to true. `Checked` on a radio button is already a `bool`, so the conversion is an identity call that only obscures intent. The same pattern appears in the MasterTemp forms for the sensor status rows, the CSPT mode and the relay return-mode rows. I am cleaning those up in the same spirit.

Here I only drop the conversion and keep the explicit `== true` and the two sequential ifs. That means the behaviour stays identical. The string is empty when neither button is checked, and if both were somehow checked, "INDP" wins because it is assigned last. I won't restructure this into an if/else. That could change which value wins and is outside this cleanup.

A test should pin down the CSPT value for each case: only media checked gives "BKP", only independente gives "INDP", and neither gives "".